In the stock chart settings dialog, the drag speed and the K statistic percentage can be typed by hand. If either one is not a number, for example "fast", pressing Apply throws an exception. By that point the ten colours, the grid and the auto-line options are already saved, but the dialog has not closed. The user ends up with half-applied settings and an error. Instead, Apply should tell the user to enter a valid number, keep the dialog open, and leave every setting exactly as it was until both fields parse.

Right now btnApply_Click first checks whether anything that affects IsParaChanged differs. The last term of that check calls double.Parse on comboBox_mapPanAcceleration.Text, and because of the || short-circuit it only runs if none of the earlier terms differed. After that the handler stores each colour, IsDrawGrid and IsAutoLine. Only then does it parse the drag speed and comboBoxStatK.Text for storage. Parse throws FormatException on non-numeric text, so the colours are already written to the static Stock fields when it fails, and DialogResult is never set. Depending on which terms short-circuit, the throw can come from the comparison or from the assignment, but only a throw from the assignment leaves the settings partly updated.

My fix is to parse both editable combos with double.TryParse at the very top of the handler, before any comparison or assignment. If either fails, I show a message box ("请输入有效的数字。") and return. A try/catch around the existing Parse calls could also stop the crash, but it would still leave the earlier assignments in place. Undoing them would mean snapshotting every field. Validating first is simpler and makes the handler all-or-nothing. With the parsed values in locals, the IsParaChanged comparison and the two assignments use them directly, so nothing is parsed twice. The comment about parsing inside the short-circuit stops being true, so it needs trimming. TryParse uses the current culture just as Parse did, so what counts as valid input does not change.

The test should open the dialog and change cbo_ma5 to a colour different from the current Stock.color1. It should then set the drag-speed text to "fast" and click Apply. It should assert three things: DialogResult stays None, exactly one notice is raised, and Stock.color1 is unchanged after the dialog is disposed.